Three behaviours in the battle model need fixing, and each should be pinned by a test. When a saved Flight07 battle is resumed, read the way MainLayout reads it (asset file reader, area "Main.dat"), its SAM sites should stay fully under command (command 100) from the first steps of play. A Viper's GBU-12 shots should use the shallow attack profile so they keep their full hit probability. A fighter firing by itself should pick the shortest-range missile that reaches: the AIM-9X at 8 nm, the AIM-120C at 30 nm.

Today DefaultProfile gives the level attack to retarded ordnance and the shallow attack to submunitions. Everything else gets the steep attack. So a GBU-12 flies steep. The shallow profile is meant for weapons that do not rely on guidance to hit, and laser guidance should count as none here. I'll widen the shallow branch to cover any ordnance for which IsGuided() is false, and keep the retarded check first. That way a retarded, unguided bomb still gets the level attack. Whether IsGuided() really returns false for laser-guided bombs still needs a look. The test has to assert on the shot itself, so in the existing GBU-12 strike test I'll check that shot.Profile is XShallowAttack next to the weapon notation.

For the resumed battle, one polygon-like Read override calls base.Read and ignores what it returns. It then goes on to read vertices from a stream the base may have left misaligned. That override should return false as soon as the base read fails, so a bad read shows up instead of leaving later objects quietly corrupted. I suspect the lost command on SAM sites comes from a read problem of this kind, perhaps among other causes I'm not sure of. So the test repeats MainLayout's path exactly: load Flight07.scn, write it out, and read it back through a Control built on AssetsFileRead with SetAreaName("Main.dat"). It asserts the read succeeds, plays two XDelta steps, and checks that every entry in SMSites has Command 100.

Missile choice lives in the firing code, which I still need to go through. The rule I want is simple: among the missiles that reach the target, take the one with the shortest range, so long-range rounds are kept for targets only they can hit. In Getting Started I'll put Fishbed 1 straight ahead of Viper 1 on its patrol, give Viper 1 XAutoFire as AllAutoFire does, and play up to 60 seconds until Viper 1 shoots.

The theory runs at two ranges. 8 nm is inside the AIM-9X's 11.5 nm, so the answer there is the AIM-9X. 30 nm is beyond it but within the AIM-120C's 46 nm, so the answer there is the AIM-120C. The test asserts the notation of the first shot whose shooter is the Viper.